The access policy code is hard to read because of short, misleading local names. In the Deny and Allow path helpers of the coded access policy builder, a variable called `mapping` actually holds a navigation pointer, `m` holds the related mapping, and `p`, `r` and `np` hide what they are. The RegisterFilter overloads use `f`, and the user policy's GetPolicy uses `t` for the target type. Please rename these locals so each name says what the value is. Behaviour must not change, since these methods decide which paths are allowed or denied.

Today, Deny and Allow each record the action for the given path in `_deniedForPath` or `_allowedForPath`. They then resolve `typeof(T).GetMapping().GetPointer().GetPointer(path)` and store the result in a local called `mapping`. If that pointer's NavigationMapping is an IRelatedMapping and is not an entity type, the method casts it to `m` and walks `m.Mapping.Properties` and `m.Mapping.Relations`. For each member it gets a child pointer `np` from `mapping.GetPointer(name)` and calls itself again with `np.NavigationPath.ToString()`. This is how a permission on a non-entity related path spreads to everything beneath it.

The names make this hard to follow. The value called `mapping` is a pointer, and the real mapping sits in `m`. A reader sees `mapping.GetPointer(p.Name)` next to `m.Mapping.Properties` and cannot easily tell which object is being navigated. I plan to call the resolved value `pointer`, the cast IRelatedMapping `mapping`, the loop variables `property` and `relation`, and the child pointer `relatedPointer`. After that, `pointer.GetPointer(property.Name)` reads as what it does. In the RegisterFilter overloads, `f` becomes `filter`. In the companion user policy's GetPolicy, `t` becomes `targetType`, including both uses inside the inheritance lookup lambdas.

I am reusing the name `mapping` for a different value on purpose. The alternative would be to keep `mapping` for the pointer and invent something like `relatedMapping` for the cast. That would leave the original confusion in place: a pointer named as a mapping. The type itself, IRelatedMapping, says the cast value is the mapping, so it should get the name. The risk in reusing the name is a half-done rename. If any `mapping.GetPointer(...)` call is left unchanged, it still compiles, because IRelatedMapping might expose a similar member, but it would navigate from the wrong object. So I have to make sure every child pointer comes from `pointer` and every property or relation enumeration comes from `mapping.Mapping`, in both Deny and Allow. The two methods mirror each other, and I will apply identical edits to each.

Nothing outside these method bodies should need to change. Only locals are renamed, and signatures, fields and the recursive calls to Deny and Allow stay as they are. In GetPolicy, both the `Inherits` and the `AmountOfBaseClasses` lambdas must pick up `targetType`, so that the closest-base-type ordering still uses the class being looked up. The comment about choosing the closer type on the inheritance tree stays accurate.

Behaviour tests are the safety net here. One test should deny or allow an action on a path to a non-entity related mapping. It should assert that every nested property and relation path ends up with that action in the denied or allowed dictionary, and it should cover both methods. Another should request a policy for a derived class with no exact registration and check that GetPolicy returns the policy for the nearest base class. A test should also check that both RegisterFilter overloads still register their filter.